The three-way item merge in SharedMerge is hard to read. Its locals have placeholder names with stray underscores and numeric suffixes, and those names say nothing about which side of the merge they hold. The same name is also reused for the base lookup in several branches. Rename them so the merge logic is easy to follow, and leave the merge results exactly as they are.

The merge builds maps by Id for base, local and remote. It then walks remote: if local has the item and local still equals base, it takes remote, and otherwise it keeps local. If local lacks the item, remote's copy counts as a deletion when it is unchanged from base. A second pass over local handles items remote lacks in the same way. Put dedupes by Id through the placed set. The logic holds up, but the names hide it. `out_` is the result list, `t2` is local's copy, and `base_` is the base copy. The trailing underscores and the digit suggest avoiding keywords or collisions rather than describing anything. I'll rename them to `merged`, `mine` and `original`, which read naturally against the comments ("local changed", "remote changed"). Each `out var original` sits in its own if-condition inside separate branches or loops, so reusing the name is still fine for scoping, just as `base_` was.

This is purely a rename inside one method, so nothing outside it needs to change. The Map helper, the `b`/`l`/`r` maps and the Put semantics all stay as they are. I'm keeping `t` as the loop variable over remote and local so the change stays small. Existing merge tests should pass untouched. If any exist, they should cover the cases that matter: remote-only edit, local edit winning, deletion on either side standing when the other side didn't change it, and duplicate Ids collapsing to the first.